The restaurant tick methods have misspelled parameter names, `offineMode` and `managerColdown`. These make the offline-reward and offline-happiness code harder to read and search. The parameters should have correct spellings, and runtime behavior must stay exactly the same.

Right now `RestaurantOfflineHappinessTick` and `RestaurantTick` take `managerColdown`, and `RestaurantTick` also takes `offineMode`. The happiness tick divides `_happinessValue` by the manager count and scales it by `secondsWorked / managerColdown`. `RestaurantTick` either adds `_tickValue` to dollars or, in offline mode, queues a scaled offline reward. The names are typos. They sit in the same cleanup pass as other renames, such as `str`, `kosfOfSpeed`, `savedleLevel`, `cashedSavedTimeoutSeconds` and `_in`/`_as`. I am renaming them to `offlineMode` and `managerCooldown` and leaving the arithmetic and defaults untouched.

The one thing that could break is a caller that passes these by name, for example `managerColdown: x`. Such a call would stop compiling, so I will search the project for named-argument uses and update any I find. Positional calls are unaffected. No behavioral test is needed. A successful build and an unchanged offline reward amount are enough to confirm it.